When a note is opened for editing but its grid has no DataTable bound, picking items to add rows fails. The code treats every edit-mode grid as bound and casts a null DataSource. Rows should be added to an unbound grid directly, as for a new note.

Right now the row-adding path switches only on cutArr[0]. When it is "1" (a new note), rows go in through dgv.Rows.Add(). Any other value is treated as an edit, and the code casts dgv.DataSource to DataTable and adds a row there. That holds only if an edit-mode grid is always bound. If dgv.DataSource is null, probably because the edit opened without loading a table, the cast gives null and the Rows.Add call on it throws. The same check appears twice: once for the first row and once inside the loop over returnList that adds further rows and sets ddWarehouse.

I will keep the existing structure and widen both conditions so a null DataSource also uses dgv.Rows.Add(). The grid's real binding state is what decides which call is valid, so checking it directly makes sense. Forcing a binding in edit mode would reach into code outside this method. A test should open an edit with an unbound grid, pick several items, and confirm rows are added with the warehouse set. A bound edit grid should still add its rows through the DataTable.